Code that imports both the FFmpeg helper layer and MediaLibraryContracts can hit name clashes, because the helper layer's internal frame types have the same simple names as contract types such as VideoFrame. The tests also set up FFmpeg through an internal helper and build VideoFrameSource and VideoMaker directly, not through the library's public setup path. The internal frame types should stop colliding with contract names. Hosts and tests should initialise the library through IMediaFactory.Init and get sources and makers from the factory, as EEGStudio does.

Right now this grabber imports MediaLibrary.Common.FFMpegLibrary as a namespace and uses its VideoFrame and AVFrameEventArgs unqualified: for CurrentFrame, for the blank placeholder frame built from VideoParams, for the frame built from the decoded pointer in the callback, and for the FrameReceived event. The same file also imports MediaLibraryContracts. The tests work with a contract-level VideoFrame that has a lowercase timestamp, so the unqualified name is probably ambiguous, or only works by luck of which imports a file has. DiscoveryService pulls in the same namespace too. Another file already carries a comment about an ambiguous IFrameSource, so this kind of clash has bitten before.

I could alias or fully qualify every use. That leaves the clash waiting for the next file that imports both. Instead I am turning FFMpegLibrary into a type that holds its helper types, imported with using static, and giving those types a double-underscore prefix (__VideoFrame, __AVFrameEventArgs). That way they can never shadow a contract name. Here that means changing the field, both constructions, OnFrameReceived and the event's argument type. The construction logic stays as it is: the blank frame still keeps CurrentFrame non-null before the first decode. DiscoveryService drops its now-invalid namespace import. The unused IFrameSource and RawFrameReceivedHandler in the interface file go away along with the SlimDX.Multimedia import. Other users of the old namespace still need a check.

Because the helper's Init is no longer reached as a namespace member, the tests move to IMediaFactory. They assert that factory.Init() returns true, then create IVideoFrameSource and IVideoMaker through Create<T>. The mp4 export test should still read the output back and get a frame at timestamp 0.5 to two places, which shows that the factory-built objects behave the same as the ones built directly.